When the push app's remoting connection breaks during a notification cycle, the failure escapes and derails the cycle. This happens when the heartbeat ping fails or when closing the push UI fails. The user's answer, such as a postpone, may then not be recorded, and an unhandled exception can surface. A lost connection to the push app should be logged. The cycle should then finish normally, with the job saved.

Today the heartbeat loop reads m_pushAppInstance, checks it for null, and calls Ping directly. Any remoting failure there escapes the thread, probably as an unhandled exception. Teardown has the same weakness. ExitPushUI is wrapped in a try, but the catch logs and then rethrows an InvalidOperationException. Dispose is called outside the try, so a failing Dispose is not caught at all. I want both paths to log and carry on. The heartbeat loop should copy the field into a local, so a concurrent null assignment can't cause a null reference between the check and the call. It should catch the failure, log it and break out of the loop. Teardown should move Dispose inside the same try as ExitPushUI and drop the rethrow, so m_pushAppInstance is still set to null.

For the test, the fake push app needs a settable failing call. Record throws a RemotingException when the name matches, and Ping and Dispose need to go through Record. I'll make it a theory over Ping, ExitPushUI and Dispose. Each case has the user postpone, then checks that exactly one job is saved with PostponeCount 1. It also hooks AppDomain.UnhandledException to check that nothing reaches it.